The bold system-font presets on DSFont draw as regular weight on Android. Each one only asks for a system font of the given size, with nothing marking it bold. On top of that, converting any DSFont to an Android Typeface always produces Normal style and ignores FontAttributes. Text that is meant to stand out, such as headings and emphasised labels, looks the same as body text. I want every bold preset to render bold on Android, and any DSFont marked bold to convert to a bold Typeface, whether or not it names a font family.

Two separate things stop a bold DSFont from looking bold today. First, the implicit conversion to Android.Graphics.Typeface always passes TypefaceStyle.Normal. This holds both when the family is null or empty, where it calls Typeface.DefaultFromStyle, and when a family is given, where it calls Typeface.Create. The doc comment says this outright: "always created with Normal style, regardless of FontAttributes". Second, the preset getters that sit next to each UIFontN property return (DSFont)Xamarin.Forms.Font.SystemFontOfSize(N) with no attributes. Judging by how they are grouped, these are probably the bold counterparts. Even if the converter respected attributes, they have none to pass on.

So I need to fix both parts. In the converter, I'll work out a single TypefaceStyle up front from d.FontAttributes: Bold if the Bold flag is set, Normal otherwise. Both branches then use it. Computing it once keeps the two paths consistent. It also leaves the existing null/Empty checks and the d.o cache check exactly where they are. In each preset getter, I'll call the SystemFontOfSize overload that takes a size and Xamarin.Forms.FontAttributes.Bold, and keep the size each getter already uses. A few of them sit in a slightly odd order: the getter above UIFont19 uses 19 and the one below it uses 18, and the pair around UIFont20/UIFont21 is similar. I'll leave those sizes alone, because changing them is out of scope.

I could fake the weight at draw time instead, for example with a fake-bold flag on the paint wherever DSFont is used. That spreads the concern across every caller and gives poorer glyphs than a real bold face. Passing the style when the Typeface is created keeps the decision inside DSFont. The cast sites that already exist keep working unchanged, and the platform can choose a true bold face where the family has one.

Edge cases. I'll use HasFlag, so a font with both Bold and Italic still comes out Bold. Italic is not mapped at all. I'm deliberately keeping this change to bold, and the doc comment will say "bold for a bold font and Normal otherwise" so no one assumes italic support. The cache is the other concern. Once d.o is set, later changes to FontAttributes won't be picked up, just as FontFamily changes already aren't until Dispose clears it. I'll update the comment to describe the new behaviour and keep the existing note about caching. The presets build a fresh DSFont on every get, so the cache does not pin a stale style onto them. For a named family that has no bold face, Typeface.Create with Bold probably falls back to a synthesised or regular weight. That is platform behaviour I accept.

I need to check other code too. Callers that take a bold preset and then add their own emphasis, for example by switching on fake bold, will now double up, so I should search for those. The conversion from Xamarin.Forms.Font to DSFont also has to carry FontAttributes through. The converter reads d.FontAttributes, so that property has to reflect what SystemFontOfSize was given. I believe it does, but I'll confirm it in the conversion code.

For tests, I want to pin down four things. Every bold preset should report the Bold attribute along with its existing size. Converting a bold DSFont with an empty family should give a Typeface whose style is Bold. Converting one with a named family should also give Bold. A DSFont without the Bold attribute should still convert to Normal. I'd also check that null and Empty still convert to null, and that converting the same instance twice returns the cached object.